The lobby's bottom menu does nothing useful today. Its only wired control is a menu button that just shows the bottom-right group again. The soldier upgrade, siege upgrade and shop buttons open nothing, and the shop's sign is looked up under a button path that no longer matches the layout. Pressing each of those buttons should open its window: soldier upgrade, siege upgrade, and the main shop. The tutorials, which press copies of these buttons, need to get the same result. The lobby's top bar (keys, gold, carats, mail, chat) should also stay current over the windows opened from the lobby.

Right now `CGUIMainMenu.Init` finds `BottomRight/MenuBtn` and sets its click to `MenuOpen`, and `MenuOpen` only calls `MemBottomRight.SetActive(true)`. None of the content buttons are wired. `MemShopSign` is taken from `BottomRight/ShopBtn/Sign`, but the content buttons I need to wire are named with a numeric prefix (`02_UpGrade`, `04_SiegeUpgrade`, `07_Shop`). So the sign has to come from `BottomRight/07_Shop/Sign`. `GetMenuOpenDelegate` hands this same handler to the tutorials, so whatever `MenuOpen` becomes is also what the tutorial copies of the buttons trigger.

The code offers two shapes: one handler per button, or one handler that reads a parameter. I want one handler, because the tutorials receive a single delegate and their button copies already pass a number that says which content they mean (1 soldier upgrade, 4 siege upgrade, 6 shop). So I set each lobby button's `UIEventListener` parameter to that same number and point its click at `MenuOpen`. `MenuOpen` then switches on `(int)data_` and opens `CGUISoldierUpgrade`, `CGUISiegeUpgradeWin`, or `CGUIMainShopWin` with argument 1. A small helper that finds a button by path and sets both the parameter and the click keeps `Init` short and stops the three wirings from drifting apart. `MemMenuOpen` and the `MenuBtn` lookup go away, and the doc comments on the class and on `GetMenuOpenDelegate` should describe the parameter convention.

There are edge cases. Any value other than 1, 4 or 6 falls through the switch and opens nothing, which is acceptable for unused slots. A caller that reaches `MenuOpen` without a parameter would hand it null, and unboxing null to int throws. That is why every path into it, lobby or tutorial, must set the parameter. I should check that the tutorial copies really do set it. The `FindChild` calls also assume the new names exist in the lobby prefab; a missing child fails in `Init`, which is loud and early.

For the top bar, `Open` currently only calls `MemMainTopMenu.StatusUpdate()`. The windows opened from the lobby sit over it, and the bar's keys, gold, carats, mail and chat should keep counting there. I hand `MemMainTopMenu.MemTop` to `CSingleton<CTopBarManager>.GetInst.SetTopBar` when the lobby opens, before the status update. I'll update the `CGUIMainTopMenu` comment to say its TopBar child is the bar the manager drives. I still need to look at how `CTopBarManager` treats a second `SetTopBar` call when the lobby reopens.

A test should enter the lobby as a returning guest and click each of `BottomRight/02_UpGrade`, `04_SiegeUpgrade` and `07_Shop`. Each click should open the matching window. The test should also confirm that the shop sign is found, that there are no engine errors, and that the top bar manager holds the lobby's bar once the lobby is open.